The Networks, SewageElements, Calculations, Isybau and ConnectionPositionsViews types now live under the CadPlugin.RenlaTro namespace, but this controller still refers to them through BrameFen. Because of that the project no longer builds. The references need to point to the new namespaces without any change in behaviour.

NetworkController imports BrameFen.Networks, BrameFen.Networks.NetworkItems, BrameFen.SewageElements and BrameFen.Views.ConnectionPositionsViews. Its PathCalculator property and its constructor parameter are also written with the fully qualified name BrameFen.Calculations.PathCalculation. Those types have moved to CadPlugin.RenlaTro, so every one of these references breaks. The Ninject module and the CADModels files are being moved to the same prefixes, which keeps this file consistent with them. The controller itself stays in namespace BrameFen.Controllers, and BrameFen.CADModels and BrameFen.Managers stay as they are, because those were not relocated.

I keep the full qualification on PathCalculation and only change its prefix. I could add a using directive for CadPlugin.RenlaTro.Calculations instead, but it might conflict with another Calculations symbol that is reachable from BrameFen, so the explicit name is the safer choice. Other files in the same migration also switch from ZwSoft.ZwCAD to Autodesk.AutoCAD. I still need to check this file for any ZwCAD usings further down. No logic changes here. A successful build, together with the Ninject bindings still resolving NetworkController with its PathCalculation dependency, is enough to pin this down.